When the FilterMetro filter control sits in a short area, its tab pages and the Apply/Clear/Open/Save button row get squeezed until fields like the descriptions box are cramped or cut off. The pages should keep a usable height, and the area should scroll instead.

Right now the tab control and the `pnlButtons` flow panel are added straight to the filter control. The buttons dock to the bottom, and the tabs take whatever height is left, so the page contents shrink with the host. Any minimum height has to hold across both together. So I put the tabs and buttons into one container with a fixed height of 260, docked Top. The buttons keep docking to the bottom of that container, and the tabs keep the rest of it. Adding an explicit minimum-size rule to the tabs alone would not protect the button row.

A docked-top panel does not shrink when its parent gets shorter. Scrolling then depends on AutoScroll on the outer control, and I still need to confirm that it is set there. Dock order inside the new panel matters. The buttons must still end up at the bottom and must not cover the tabs. A test should check that, in a short host, the panel keeps its height and the buttons stay reachable.